The login form exposes the reason for a failed login as a public, read-only property, even though the form only uses it to show its own "登录失败" message box. This widens the form's public surface for no reason. Make the failure reason internal to the form, and keep the failure message shown to the user unchanged.

Right now TLogin declares a public auto-property LoginMessage with a private setter. The login helper writes to it the message that comes back from TUserCenter.Login. The failure branch reads it back to build the MsgBox text after "登录失败：". Both the read and the write happen inside the form. The public getter is only an invitation for callers to couple to form state that goes stale on the next attempt. ShowDialog already hands back the TUserInfo through its out parameter, so callers have their own channel for the result.

I'll replace the property with a private field, loginMessage, next to userInfo, and point the assignment and the MsgBox call at it. The XML doc comment turns into a short trailing comment. I could keep a property and only make it private, but a plain field matches how userInfo is already held. Before I drop the public member I still need to search the solution for any outside references to LoginMessage. There's no real logic to test. A quick manual check that a wrong password still shows the message from TUserCenter is enough.